When the app restores a stored session and the token refresh fails for a transient reason such as a network error, the stored credentials are discarded and the user is effectively logged out. Only a refresh the server actually rejects should clear them, so offline starts keep the session.

In both restore paths, the code sets CurrentSession to the stored session and calls RefreshSessionAsync. It then treats any failure the same way: if the result is not successful or CurrentSession is null, it sets HasStoredSession to false and proceeds to clear state. My understanding is that when the server rejects the refresh, RefreshSessionAsync already signs out and nulls CurrentSession. So a non-null CurrentSession after a failed refresh probably means something like a network error, and that case should not wipe the user's credentials.

I'm adding a check before the existing branch: if the refresh failed and CurrentSession is still set, I mark SessionValidated false, clear CurrentMembership, notify listeners and return the failed result, leaving HasStoredSession and the stored session alone. Both call sites need the same guard. I'll keep the existing clearing branch, which still handles the server-rejected case. A test should simulate a network failure and assert that HasStoredSession stays true and the session is kept. A second test should assert that a rejected refresh still clears everything. I should still check that RefreshSessionAsync really nulls CurrentSession only on rejection.